In melee training, pressing the attack key toward the side the hero is already facing does not keep the combo going. Two presses in the same direction should chain into the third melee swing, and a regression test should cover this so the combo flow stays intact.

In handleAttack, the Right handler is gated on hero.Anim.FlipX and the Left handler on !hero.Anim.FlipX, so the facing condition for each key is inverted. The hero starts unflipped, so after a first Right swing the sprite still faces right, but the follow-up Right press is judged against the wrong facing. The combo then probably fails to advance. The fix is to swap those two conditions so Right pairs with !FlipX and Left with FlipX. The direction values Front and Back and the SwingShort names stay as they are, so only the gating changes and the rest of the attack logic is untouched.

The melee training test should check this directly. After unlocking melee, it presses Right once and asserts that FlipX is false. It presses Right again, waits up to 60 frames for "trainAttackMelee3", and asserts that the animation plays. The wait bound keeps the test from hanging. The existing parry and stats assertions stay after this check.